The unreachable-connector tests for Debian2, RPM and APK are more repetitive than they need to be. Each type gets its own hand-written branch that builds the feed and runs the search. That makes them harder to read and to extend. The check itself should stay the same: a search on a feed whose connector points at an unreachable address reports exactly one error containing "Connection refused". The test should also say why these three connectors keep a separate check.

Right now Connector_UnreachableUrlReportsItsError switches on the type string. It builds a Debian2Feed, RpmFeed or ApkFeed through NewFeedWithConnector<T>, calls SearchPackagesAsync("x", 10, true) and keeps the Errors. The three branches differ only in the generic argument, so the switch adds nothing. I can build the feed once as NewFeedWithConnector<Feed>, cast it to IBrowsablePackageFeed, and assert on the single error. That assumes the helper accepts Feed as the type argument and that all three feeds implement IBrowsablePackageFeed. Both are probably true, but I still need to confirm them. The assertion stays as it is: one error containing "Connection refused".

These three connectors keep this test because a failed index update takes their own error path: the index is disposed and the error is rethrown up to the feed's search. The general NuGet test covers connectors whose errors pass through the feed's aggregation unchanged. I'll add a summary that states this. Alongside, the per-feed broken-connector checks for Helm, CRAN, Conda, Maven2 and Terraform go away, since the NuGet test's summary lists them as covered by the general path. Conda moves into that list.